After a period is archived in frmDefterArsiv, the e-Defter panel's saved state is meant to be cleared, but it is not. The saved step and period under the EDefterWorkFlow section survive. A new period can then reopen at a stale step, or the archive shows the cleanup warning. Both entries should be removed.

After archiving, the cleanup sets the SSection parameter and two more on Generics.MuhasebeDal_Helper, named SEntry_LastActivityStep and SEntry_LastActivityPeriod, holding "LastActivityStep" and "LastActivityPeriod". The DELETE on SIN, though, refers to @LastActivityStep and @LastActivityPeriod. Those names match no parameter that was set. Depending on how the helper binds them, the statement either fails, which lands in the Catch and shows the "Durum Temizleme Hatası" warning, or it matches nothing and leaves the panel's saved step and period behind. Either way the panel state is not cleared.

The smallest fix is to make the SQL use the parameter names that are actually assigned. I could rename the assignments instead, but the SEntry_ prefix reads more clearly and probably doesn't clash with other parameters already on the shared helper. A test should seed both SIN entries under the section, run the archive's cleanup, and check that both rows are gone and that no warning appears.